A pattern grid cell holding text, empty text included, breaks things. Clicking such a cell in the gate-time grid should read it as zero, not fail. The colouring of the second grid should also handle text. A cell whose value drops below &H80 or becomes text should lose its dark-blue marking, and values at or above &H80 should stay dark blue.

In Form1, DataGridView1_CellContentClick and the other handler that reads the current cell assign the cell's Value straight into a Double. When the cell holds "" or other text, VB's implicit conversion throws, so the click fails. set_grid2_color_sub compares Mcell.Value >= &H80 directly. That fails the same way on text. It also only ever paints cells dark blue and never clears them, so a cell that was marked keeps its colour after its value changes. My fix is to wrap these reads in Val. Val turns non-numeric text into 0 and never throws. I prefer it over TryParse or CDbl guards because it keeps each handler to one line. I also add an else branch that resets BackColor and ForeColor to Color.Empty so cells fall back to the grid's defaults.

The test should set row 5, column 120 of DataGridView1 to "" and call the click handler. It should then assert that TextBox3 shows "0". On DataGridView2 it should type "abc" and "40" through TextBox6ope into cells 4 and 5 of row 0. Cell 5 should have an empty BackColor. After Button7 runs, with its prompt answered "OK", cell 4 should be uncoloured and cell 6 should be DarkBlue.